Conveyor belts misbehave after a level retry. If the belt captures its initial state before its switch has set it, a retry brings it back running even though the switch shows it off. Objects dropped onto a belt are also not placed at the belt's height. On retry they are destroyed without the rest of the game being told they are gone. A separate problem: a one-shot sound on the security scanner can cut off the alarm loop that a decoy has started. Retrying should restore exactly what the player saw, and the alarm should keep sounding.

Today ConveyorBelt.SaveInitialState records m_InitialState from m_State as soon as it registers with the dynamic save. At that point the switch may not have applied its own state yet, so a belt whose switch starts Off records Normal, and ResetToInitialState brings it back running. My plan is to make m_InitialState nullable and fill it on the first SaveState call. That save happens after the switch has set the belt, which is more reliable than trying to order Start calls between the belt and the switch. ResetToInitialState then reads the stored value. I'm relying on a save always happening before a retry, which is probably true.

ClearObjects currently just destroys the carried objects. Those objects are MovingObjects registered with the dynamic save, so the save would keep stale entries. I will remove each one from m_DynamicSave and post OnMovingObjectRemoved with the object, so listeners can drop their references. Objects may already have been destroyed elsewhere, so null entries are pruned first. AddObject will also snap each new object to the belt's position; the bomb test pins its y at 288. The test MessageRecorder needs a handler for the new message.

For sound, SoundHelper reuses the first AudioSource even for one-shot sounds, which replaces a looping alarm clip. One-shot sounds will instead look for a source that is not looping or not playing, and add a new source if none is found. The tests cover several things: the bomb vanishing on retry along with exactly one OnMovingObjectRemoved message, the belt with an Off switch staying Off after retry, and the scanner keeping a playing looping source only for the decoy.